In RandomActiveInfoBox_pre, the block that runs once all three images have finished loading holds each loaded texture in a local called `tmp_H2D`. The name is cryptic and does not match how the rest of the method reads, so readers have to stop and work out what it holds. Rename it to something plain and descriptive. Loading, atlas switching and the early return when `loadingAnim` is null must behave exactly as now.

Right now, once `m_FinshNum` reaches 3, the method declares a local `Texture2D tmp_H2D`. It fills it three times in a row from `m_ControlMgr.m_ResHelper.F_LoadImgFromResFile`, for `m_BackImg`, `m_GoToImg` and `m_CloseImg`. Each time it passes the texture to `m_AtlasMgr.F_ChangeImageAtlasFromResPack` together with the target image (`backImg`, `BtnImg`, `CloseImg`) and the same "AllPngWH" and "active" arguments. The prefix and suffix in `tmp_H2D` don't explain anything; the variable is simply the texture that was just loaded, so I'll call it `texture`.

I could also split it into three variables, one per image, or inline the load call into each atlas call. Both would change the structure more than needed, and I'd have to check that evaluation order and the reuse of one slot don't matter to `F_ChangeImageAtlasFromResPack`. They probably don't, but a rename alone carries no such risk. So I'll keep the single reused local, its null initialization and the Chinese comment about atlas switching.

The name `texture` must not shadow a field or property of the same name on this class or on `ViewBase`. A compile will show that, and I'll also check the rest of the class. The variable is local to this block, so nothing else in the file or in other files needs to change. Nothing new needs a test. A check that the three images still get their atlases once loading completes, and that `loadingAnim` is hidden while `backImg` is turned back on, would confirm the behaviour is unchanged.